When a countdown is stopped before it reaches GO and is then started again, the completion callback from the stopped run can still fire at GO. Only the callback passed to the latest start should run, so that a cancelled minigame start does not trigger stale work.

Today StopCountDown in CountDown clears m_TimerIsStarted, deactivates the GameObject and gives touch handling back to TouchManager. It leaves OnCountDownCompleted alone. The stale callback therefore survives the stop. If StartCountDown combines the new callback with the stored one instead of replacing it, the old one runs at GO, and that part of StartCountDown still needs a look. A stopped countdown never reaches GO, so its callback has no meaning after the stop. The simplest fix is to null OnCountDownCompleted inside StopCountDown. The other choice, having each caller reset it before restarting, would spread the fix across every caller.

I'll add a test to MinigameTests. It resets EngineHost, builds a CountDown and sets its m_CountDownTextMesh to a TextMesh. It starts the countdown with a "first" callback, runs 30 frames, stops, then starts again with "second" and runs 100 frames. The test asserts that only "second" was recorded. I'm assuming 100 frames is enough to reach GO.